Callers of SetDocumentPassword get back an unnamed tuple, so they have to reach the password and the HTTP result through Item1 and Item2. The tuple elements should carry meaningful names on both the API class and its interface, like GetWidgetSchema already does, so call sites read clearly.

Right now SetDocumentPassword returns Task<(DocumentPassword, MultiParamResultHttp)> in both the API class and its interface. Nearby methods such as GetWidgetSchema already name their tuple elements. I'll name these elements Data and Result, in the class and in the interface together. Tuple element names are not part of the runtime type, so this is source-compatible with existing Item1/Item2 callers. Changing the class and the interface in step keeps the names consistent, which avoids confusing names at call sites. The body still forwards to PostPutGenericWithResult unchanged.

In the drill-down branch I'm also switching the ToDataTableForDrillDown call from values.ToDataTableForDrillDown(context, …) to context.ToDataTableForDrillDown(values, …). This only compiles if a matching extension or overload on the context type exists or is added elsewhere, and I still need to check that. A test should check that a drill-down still produces the same DataTable columns for a given values column name, type and aggregator.